The feature visualization assistant extension class is a single large class that cannot be split across multiple source files. Maintainers want its members, such as the renderer-update skills, to be spread over separate files so the class stays manageable as more skills are added.

Today FeatureVisualizationAssistantExtension is declared as a plain internal class deriving from AIAssistantExtension. It carries a long Description attribute and holds skills such as UpdateUniqueValueRendererProperties as private static async methods. Because the declaration is not partial, every skill has to live in this one file, and the class keeps growing as renderer types and visual variable operations are added. Marking it partial lets other files contribute members without changing its public shape, its base type or its attribute.

The only edit I need here is adding the partial modifier; accessibility and base class stay the same. If another file later declares the same class, it must also use partial, use the same namespace, ArcGIS.Desktop.Internal.Mapping, and not repeat the Description attribute or a conflicting base. No behavior changes, so the main check is that the project still builds and the extension's skills still register and run as before.